When a form is put into read-only mode, radio buttons stay clickable, so a user can still change a choice on a form that should be locked. Radio buttons should be disabled like buttons, check boxes and up-down boxes, so that read-only views cannot be edited.

The read-only helper checks each control's exact type. It sets text-style controls to ReadOnly and disables buttons, check boxes and up-down boxes. The RadioButton branch, though, sets Enabled to true instead of false. A radio button therefore stays live after the form is made read-only, and if one was disabled beforehand it even gets re-enabled. The fix is to set Enabled to false in that branch and to list radio buttons in the comment next to the other disabled controls. Because the match is on exact type, classes derived from RadioButton keep their state, which is consistent with the other branches.

For a test, I want to put a plain RadioButton inside a Panel, pass the panel to MakeControlReadOnly, and assert that the radio button ends up disabled. This also confirms that child controls are reached through the container.